In the move tutorial objective, the field named distanceTravelled actually holds the distance still left to cover. It starts at distanceNeeded and counts down to zero. The per-frame step is called dt, which reads like a time delta. Rename both so the code says what it does, without changing behaviour.

Right now Init sets distanceTravelled to distanceNeeded and stores the player's position. Each Update, while the objective is active, it takes the magnitude of the player's movement since the last frame and stores it in dt. It subtracts that from distanceTravelled and calls CompletedMe once the value reaches zero or below. The logic is fine, but both names mislead. The field falls as the player moves, so "travelled" is backwards. "dt" suggests seconds when it is a length in world units. I'll rename the field to distanceRemaining and the local to distanceMoved, which matches the naming cleanup going on elsewhere in the project.

I could flip the semantics instead, counting up from zero and comparing against distanceNeeded. That would change the arithmetic and the completion condition, and this is meant to be a pure rename. The field is private, so nothing outside this class should reference it, though a serialized-field check is probably worth a glance. A test would confirm that completion still fires once the accumulated movement reaches distanceNeeded.